The QXUX2 guide category page no longer builds against the shared UI layer, which now uses the app's own Dordario naming. The page still refers to the old Casio-named controls, theme-era enum members such as the radio checkbox mode, the Helvetica font choice and the MODEL_QXUX2 model value, and the old "Casio site" confirmation string. Please bring the page in line so the QXUX2 guide opens from the Bluetooth guidance and demo-mode flows. It should behave as before: the same tabs, the same four-page time-mode cycle, the same detail links, and its own site confirmation text.

This page builds the QXUX2 guide. It lays out a two-row category bar whose items are checkbox containers sharing the page as their radio group. It fills a GuideContent table keyed by CateId, with a category name, a non-Japanese font family, an image name and its layout. Each detail layout gets invisible compound controls over the balloons, plus a detail button tagged with WATCH_MODULE "5659" and the QXUX2 model. The time-mode balloons chain WatchMode1 → 2 → 3 → 4 and back to 1 through SwitchCategory. The site button asks for confirmation before leaving the app.

The need comes from the base class and the shared controls. GuideContent now declares NonJapaneseFontFamilyForCategory as DordarioLabel.DordarioLabelFontFamily. mCategoryItems holds DordarioCheckboxContainer, and OnTapAction takes a DordarioCompoundControl. The base factory switches on WatchConstants.WatchModel.QXUX2, and the Bluetooth guidance and demo-mode pages use the same member. Every Casio-prefixed reference here therefore stops type-checking. The casts in View4TapArea_Clicked and View5TapArea_Clicked would fail too, because OnTapAction now takes the new control type.

The fix is to follow the renamed types rather than add aliases or adapters. The base class already takes the Dordario types directly, so a shim would only keep two names alive. The checkbox mode becomes CheckBoxMode.Radio, matching what the base page now sets for its own items. The font becomes HelveticaNeue, which is the member the new font enum exposes for this role. The model constant and every detail button's Model become WatchConstants.WatchModel.QXUX2. That keeps OpenSite_Clicked resolving the same manual for module 5659. The confirmation text moves to AppResources.display_dordario_site, so the string resource needs to exist in every resx culture. I still need to confirm that.

The category jumps need care. SwitchCategory now takes a second argument, and the four View3TapArea handlers must pass true. The comment notes that WatchMode2 sits at an index with no visible tab and that SwitchCategory still accepts it. My reading is that the flag probably covers this programmatic switch from a balloon tap, as opposed to a user tapping a visible tab. I should check its meaning in the base class before assuming anything. If it controls whether a hidden category is allowed, passing false would silently break the cycle. HideCategorySelector is still called first in each handler.

Several things stay as they are: the automation IDs, image names, positions, the LayoutFlags, and the order in which tap areas are added on top of the balloon images. UI tests keyed on ATCheckbox_Cate and ATControl_WatchMode IDs should keep passing unchanged. Other model pages, notably the QXVQ6 guide page, likely need the same renames, and I still need to look at them. Any remaining Casio-prefixed references elsewhere in the project need a search.

A test should check a few points. GuideCategoryPage.Create with QXUX2 should return the QXUX2 page. Each category item should act as a radio in the shared group. Tapping the title area on WatchMode1 through WatchMode4 should land on the next page and wrap back to WatchMode1. The time-reception and connection tap areas should still push their detail pages through OnTapAction. The site confirmation should show the display_dordario_site text and go no further when cancelled. Opening the page from demo mode with QXUX2 would be a useful end-to-end check.